Several level-flow bugs slip past the current tests. A dead player can still be killed again by hazards other than the cannon, such as the fire wheel. Reviving before the revive countdown begins still lets a game-over window appear afterwards. Pressing Escape on the victory screen opens the pause window. And the x2-carrots ad button can be pressed twice, quadrupling the reward. Each of these should be fixed and covered by a level test, so that none of them can come back.

Today `L3_a_fireball_does_not_kill_a_dead_player_twice` only places the player at 94, 111 and runs 3 seconds under the cannon. That misses the fire wheel. The real fix is a guard at the top of `Player.Die` that returns when `playerDead` is already set, rather than a check in each hazard, so the test should exercise more than one hazard. I turn it into a theory that takes position and duration, with a second case at 200, 110 running 1.5 seconds for the wheel. The rest of the test stays the same: wait for the countdown to end while hits keep landing on the dead player.

The revive window probably schedules `StartTimer` with a delay. Reviving before it fires only clears `timerActive`, so the timer starts later and ends in game over. Both revive paths now call `CancelInvoke("StartTimer")`, and the revive test runs 4 more seconds and asserts `window_gameover` is not shown. `PauseButton` now also refuses while `visible_victoryPanel` is up. The victory test presses Escape, advances a frame and asserts `window_pause` stays hidden before it clicks home. `UpdateWindowX2Carrots` doubles on every call, so the button becomes non-interactable after the first use. The x2 test clicks it twice and its assertion must still see the level's carrots added only once, which its new name says.